When a JMBG shorter than 13 digits is saved, the three save paths in this form refuse it with their own message and mark the box by turning its border red. The rest of the JMBG validation marks a bad number differently, so the same mistake looks different depending on where it is caught, and the same check is copy-pasted three times. A short number should still be refused with the same wording ("Унети матични број мора да садржи 13 цифара. Унесите ЈМБГ поново."), but the box should be marked the way the shared check marks it: red text.

Right now each of the three save handlers has the same guard after its earlier blocks. If BoxJMBG.Text.Length is under 13, it sets BoxJMBG.RectColor to red, focuses the box, shows the "13 цифара" warning and returns. Only after that does it create a proveraJmbg and call jmbgBiracki(BoxJMBG, CON) to refuse a number the register lacks. Both guards have to stay because niz takes ToCharArray(0, 13) and biracko comes from the register lookup. The trouble is that the short-number branch is hand-rolled three times and gives different feedback from the shared validator.

proveraJmbg already has a makeDate(BoxJMBG) routine, and the shared path uses it for a malformed number. From the updated test, I expect that route to produce the same "Унети матични број мора да садржи 13 цифара…" message and to mark the box with a red ForeColor instead of the RectColor border. So in each handler I create one proveraJmbg instance. When the length is under 13 I call makeDate on it and return, and the same instance then runs jmbgBiracki. I could pull the inline block into a private helper, but that would keep a second copy of the validation feedback alive. Delegating keeps the message and the marking in one place. I still need to check that makeDate has no other side effects on a short input, such as rewriting the text or touching other fields. If it does, the early return would leave the form in a half-changed state. I also need to confirm it focuses the box the way the old block did.

The boundary stays the same: fewer than 13 characters is refused, and exactly 13 moves on to the register check and then to ToCharArray(0, 13). The order stays the same too. The length check runs first, so jmbgBiracki never sees a short number, and on a short number only one message appears, not two. In each handler, everything after the register check is untouched.

Once the three inline blocks are gone, the Color and MessageBox references they used may be the only ones left in some places. I'll check whether any imports become unused, but I won't remove them blindly, since the rest of the file probably still uses them. The comment above each guard should say that makeDate is what reports the short number.

The existing test in the other file already runs saveBtn_Click with a 12-digit number. It should keep asserting that exactly one message is shown, with the unchanged text. Its colour assertion moves from RectColor to ForeColor being Color.Red. It should then still show that a valid 13-digit number missing from the register is refused with "Унети ЈМБГ није пронађен у бирачком списку.", which shows the second guard is still reached after the refactor.